A function pad saved in the design layout cannot give its keys their own label or icon. Every key always shows its command's default text and icon. Designers want per-key overrides stored in the pad's layout to appear on the till screen, so pads can be tailored per screen.

Today PosScreenView reads the layout's "pad" object and builds a PosFunctionPad from cols, rows, slot and large only. Anything else under the pad is dropped. PosFunctionPad now carries a Keys dictionary of label and icon by command id, and a helper turns an entry into a key look. I still have to fill Keys from the layout. I'll read p["keys"] as a JsonObject, falling back to an empty one when it is missing or not an object, and keep only entries whose value is an object. Each kept entry maps to the string values of its "label" and "icon". A missing part stays null, so the command's own text or icon still shows. Setting Keys through the init property keeps the positional constructor unchanged for other callers.

I'll key the dictionary with StringComparer.Ordinal, because command ids are exact. A test should load a layout with a keys object holding a full entry, a label-only entry and a non-object entry. It should check that the non-object entry is absent, that the label-only entry has a null icon, and that a pad with no keys gets an empty dictionary.